The structural comparison and equality code for the timeline node union funnels every payload comparison through the untyped object path. Each case wraps its props value in an explicit cast to object before calling CompareTo or Equals with a comparer. The same pattern appears in several related props and event types. This hides the real argument types from the compiler and sends every call through a runtime type check, even though both sides are already known to be the same type. I want these comparisons strongly typed, with ordering and equality results staying exactly as they are today.

Today, the comparison methods on TimelineNodeType switch on the case tag once they know both nodes share it. There are cases for TimelinePeriod, TimelineInstant, ProgressInterval, ScheduleRevisedEvent, EngineEvent, ScheduleRevisionGroup and ScheduleRevision. Each case downcasts both nodes and pulls out their item payloads. It then calls the payload's CompareTo or Equals with the comparer, but first casts the second payload to object. The parameterless comparison path passes LanguagePrimitives.GenericComparer; the others pass the supplied comp.

The cause is that cast. Because of it, overload resolution can only bind to the object-taking overload. So even when a props type offers a comparer-taking overload for its own type, the object overload gets chosen. That overload has to re-check and re-cast an argument that is already statically known to be, say, a TimelineInstantProps. The cast also blocks the compiler from catching a mismatch if a payload's type ever changes. Several neighbouring types do the same thing: ScheduleRevisionProps with its _revision and _targetProps fields, the progress interval props with _description, _simulationPartition, _targetFinishStats and _pushPullSummary, the annotated WBS node cases, and the RestoreBackwardPassTarget tuple fields. I am probably going to clean all of them up together so the codebase is consistent.

The fix is to drop the object casts and pass the typed value directly. If a typed comparer overload exists, the call binds to it. If it does not, the value still converts implicitly to object and the call compiles exactly as before, so the change cannot break the build. I prefer this to the alternative the code also points at: routing these payloads through HashCompare.GenericComparisonWithComparerIntrinsic and GenericEqualityWithComparerIntrinsic, as the other annotated cases already do. That would add generic dispatch instead of removing it, and it would change which comparison logic runs for types that implement their own comparer-aware methods. I am leaving the tag switch, the downcasts, and the choice of GenericComparer in the parameterless path untouched.

The main edge case is null. Some of these props types are nullable references, for example ProgressIntervalProps?. Once the typed overloads are in use, they must treat a null argument the way the object overloads did, such as returning 1 from CompareTo and false from Equals. I still need to confirm that each typed overload has that guard. Another concern is any type whose typed overload and object overload behave differently. If one of them exists, this change would silently alter results, so each pair needs a quick look to confirm the object version just type-tests and delegates. For structs there is also boxing, which this change avoids on the typed path.

Beyond the files I am touching, I should search for any remaining "(object)" casts in CompareTo or Equals calls that take a comparer. Leaving a few behind would undercut the consistency this change is meant to bring. Where a props type has only the object-taking comparer overload, I should consider adding a typed one that the object version forwards to. Otherwise the call site reads as typed but still goes through the runtime check.

Tests should pin behaviour rather than dispatch. For each TimelineNodeType case, comparing two nodes with equal payloads should give 0 and Equals should be true. Differing payloads should keep their current sign and inequality, under both GenericComparer and a custom comparer. Comparing nodes with different tags should still order by tag. Null payload fields, such as a missing description or pushPullSummary, should compare and equate as before. For ScheduleRevisionProps and RestoreBackwardPassTarget, a difference only in the second field should still be detected after the first field compares equal.